Plug-ins cannot be run for user, XEP, external publication or folder objects. They also fail for fields at the application, manual-error or validation level, and for text, expression or floating values. The conversion between the configuration enums and the plug-in SDK enums throws an "is not supported" error for anything it does not know. Plug-in authors need these object types, levels and value kinds to reach their code instead of failing. Where a conversion still works in one direction only, the documentation should say so plainly.

Today PluginTypesConverter is a set of switch statements. They map the configuration enums ISHType, ISHLevel and Configuration.IshValueType to the SDK enums IshType, IshLevel and IshValueType, and back. Any value without a case falls to the default branch and throws RalreRaInvalidOperationException. Users and XEP objects therefore throw in both directions. So do the application, manual-error and validation levels. On the value side, only element and value are handled in each direction. The doc comments promise round trips that hold only for this narrow set.

The cause is that the SDK enums are growing. IshType gains user, XEP, folder and external publication members. IshLevel gains Application, ManualError and Validation. IshValueType gains Text, Expression and FloatingValue. On the configuration side, ISHLevel gains matching Application, ManualError and Validation members and loses Edit, Latest and Tu. Configuration.IshValueType drops a long list of unused members such as PlainValue, CardValueId and WEBVIEW. The converter has to follow. Otherwise every plug-in call for these objects throws at the boundary before the plug-in is ever invoked.

I am keeping the explicit per-member switch rather than casting by integer value or by name. The numbers do not line up: the configuration levels sit at 20 to 22, while the SDK ones sit at 7 to 9. The members also do not pair one to one, so a cast would quietly produce wrong values. Any member left unmapped still throws with the existing message, which keeps failures loud. The ReSharper suppression on the level switch stays, because the configuration enum still has many levels the SDK does not know about.

The risky spot is folders. The forward method gains an ISHFolder case, but the reverse method gets no folder case, so IshType.ISHFolder still falls to the default branch and throws. A round trip through both methods therefore fails for folders. I am rewriting both doc comments to state exactly that, instead of repeating the old "any other type throws" wording. The rest of the reverse switch also needs a careful re-read once it is rearranged around the new user, XEP and external publication cases. The ISHProject reverse case already returns the fully qualified Configuration.ISHType.ISHProject, and I am writing the new user case the same way. That qualification is probably only there to sidestep a naming clash.

Trimming the configuration enums breaks callers outside this file, and they have to be fixed in the same change. The annotation filter result entry used ISHType.ISH_ANNO and should use ISHAnnotation. The user-type default field in the user business code built its IshField with IshValueType.persistent, and element is the closest remaining kind. LongStringFilterFieldValue passed PlainValue and should pass value. Other references to the removed level and value members probably exist elsewhere, and the compiler will have to find them.

The tests currently assert full round trips for publication, annotation, project and baseline. They also assert that ISHUser throws, which is no longer true. I am replacing them with a loop showing that ISHModule, ISHUser, ISHXEP and ISHExternalPub survive conversion there and back. A separate test should pin that ISHFolder converts into IshType.ISHFolder; its name should make clear that the mapping goes into the SDK only. The level and value-type tests need the new members too, including a check that ISHLevel.None still maps both ways after the cases are reordered. I am also renaming the in-memory context in that test file to FakeManagedObjectContext so it matches how the other test doubles are named.